The word-wrap view misbehaves when field labels change between refreshes. If a field's label is cleared after its editor was shown, the next refresh leaves that field's label and editor on screen even though the field should no longer appear. If a field's label gains text after the last refresh, typing in any other wrap editor throws a null reference error, because that field has no editor yet. The view should show exactly the fields whose labels have text, and editing should keep working until the next refresh creates the missing editor.

ShowWordWraps handles twenty fields in sequence, each guarded by a test on whether labelTextN has text. When it does, the method moves one column to the right for every field after the first, lays out labelWWPN and txtWWPN, and copies txtTextN into txtWWPN. While copying, it detaches RtbText_TextChanged and then reattaches it, so the copy does not echo back. When the label is empty, nothing happens for that field. RtbText_TextChanged ignores its sender and, for every field whose label has text, copies txtWWPN back into txtTextN. That can mean up to twenty assignments per keystroke.

There are two faults, and both come from the label texts changing between calls. The first is that the empty-label branch does nothing. Controls created or shown on an earlier call, when the label had text, stay visible after the label is cleared. The second is that RtbText_TextChanged repeats the label test but assumes an editor exists whenever the test passes. The method's own summary admits that a label gaining text after the last ShowWordWraps call leaves txtWWPN null, so the first keystroke in any other editor dereferences null.

For the first fault, I am adding an else branch to each of the twenty blocks that hides labelWWPN and txtWWPN when the label is empty. It is guarded by a null check on labelWWPN, because on the very first call, or for a field that never had text, those controls were never created. I check only the label and then hide both. That relies on the label and editor always being created together inside the true branch. I think they probably are, but I still need to confirm it in the branch bodies, since a label created without its editor would turn the hide into a null dereference. I am hiding rather than disposing because disposing would change the lifetime assumptions around the event subscription and the field references. Hiding also keeps the fix local to this method.

For the second fault, I am adding a txtWWPN != null condition to each copy in RtbText_TextChanged. A field whose label gained text is then skipped until the next ShowWordWraps call builds its editor. I prefer this to keying the handler only on the editor's existence. The label test stays the primary rule: a field whose label was cleared keeps its own text untouched, and its hidden editor, which still exists and still holds old content, does not overwrite it. Replacing the whole scheme with sender-based copying would be cleaner, but that changes behaviour across all twenty fields, and I am not taking that on here. I am rewriting the summary comment to describe the skip instead of warning about the null.

One edge case still needs a look. If a label is cleared, its controls are hidden, and then the label regains text, the true branch must make the controls visible again. I have to check whether that branch calls Show or sets Visible. Otherwise the field stays hidden after it comes back. The column position also only advances for labels with text, so hidden fields correctly take no space.

Tests should cover three cases. First, call ShowWordWraps with a label set, clear that label, and call it again; the matching label and editor should be hidden. Second, give a previously empty label text without refreshing, then type in another editor; there should be no exception, and the new field's txtText value should be unchanged. Third, after a refresh, that new field should be copied normally.